Scene and UI scripts subscribe to and unsubscribe from global events with bare integer literals, such as 181 and 197 in SceneBase and 59, 83, 85, 86, 87, 95, 151 and 155 elsewhere. Nobody can tell from the call which event a handler listens to, and a mistyped number fails silently. Each event should be identified through its named definition instead. Subscribe and unsubscribe for the same handler must still refer to the same event, and no script's behaviour should change. The goal is to make the event wiring readable and to keep it from drifting.

SceneBase.Awake first unsubscribes and then subscribes HandlePickup on event 181 and HandleBlockPutSuccess on event 197. It does this so that a repeated Awake leaves exactly one handler for each. OnDestroy removes the same pair, going through GetInstanceWithoutCreate so that teardown never builds a new manager. The numbers give no hint of meaning. In the 181/197 case the pickup and put-success handlers could be swapped or mistyped and nothing would flag it, because an unsubscribe on a wrong id just quietly does nothing.

The GlobalEventDef enum already has named members for these events. I am using EVENT_MAP_EDIT_PICKUP_BLOCK and EVENT_MAP_EDIT_BLOCK_PUT_SUCCESS here, cast to int because SubscribeEvent and UnSubscribeEvent take an int. I could change those signatures to take the enum. That would ripple through GlobalEventManager and every caller at once, so the cast is the smaller step. The same swap goes into the other scripts: fans refresh, the fight-team member, group and invitation lists, honor queue, tank death and hero property up. Before relying on the enum I still need to confirm that each member's numeric value matches the literal it replaces: 181 and 197 here, and 59, 83, 85, 86, 87, 95, 151 and 155 in the other scripts. A mismatch would silently rewire a listener. The ordering, the GetInstanceWithoutCreate null guard and the handlers themselves stay as they are.

In each file the subscribe and unsubscribe calls must name the same member, or handlers will leak. Stale comments that mention raw ids, such as "Event 151" and "event 59", might be worth rewording later. A useful test checks that each enum member casts to its former integer. It should also check that, in SceneBase, one raise of each event after Awake runs twice calls its handler once, and that after OnDestroy it calls nothing.